The test database helper exposes a public, writable static field holding the base directory, so any test can reassign it and change where the schema file is loaded from. The helper should always read the schema from the running test's own base directory, with no shared mutable setting.

Right now TestDatabase keeps a public static BaseDirectory field, initialised once from AppDomain.CurrentDomain.BaseDirectory. Create combines it with "Database" and "schema.sql", reads that file, appends the caller's inserts and runs the result against a fresh Jet database. Because the field is public and not readonly, any test can overwrite it, and the new value then persists for every later test in the same app domain. That is shared mutable state in a test helper, and it makes test outcomes depend on the order they run in.

I could mark the field readonly, but it adds nothing over reading AppDomain.CurrentDomain.BaseDirectory directly inside Create, so I will remove the field and use that expression inline. The resolved path stays the same. Anything that still references TestDatabase.BaseDirectory will stop compiling, so I need to search the test project for uses first. Existing tests that call Create should keep passing and are enough to confirm the schema file is still found.